The log date-range dialog mishandles the end time in two ways. When it reopens with a saved range, the end hour comes back one hour later than the stored value: 16:00 shows as 17:00. At 23:00 the hour wraps to 0:00 while the date stays on the original day. Separately, pressing OK with a start that is not before the end shows the error but still stores the bad range. The dialog should display the end the same way the log view does and should never store an invalid range.

When the dialog opens with a saved range, it sets EndDatePicker from endDate.Value.Date and fills EndTimeComboBox from endDate.Value.AddHours(1).Hour. A whole-hour end therefore reopens one hour later than stored. At 23:00 the hour wraps to 0 while the picker keeps the old day, so the range shown can end before it starts. The log view already rounds the end up to the next whole hour with UserControl_Log.CeilHour. I'll reuse that helper for both the date picker and the combo, so the two always agree. A stored 16:00 stays 16:00, 14:20 becomes 15:00, and 23:20 becomes 0:00 on the next day, with the date moving forward too. Writing a separate rounding here would risk drifting from what the log view shows. I should check that CeilHour is accessible from this class and leaves exact whole hours unchanged.

On OK, the code builds the start and end from each picker's date plus the combo's TimeSpan and writes them straight into SysPm.rap.startDateTime and endDateTime before checking start >= end. When that check fails, the message box appears and the method returns, but the invalid values are already stored. I'll compute them into locals, validate, and assign to SysPm.rap only after the check passes.

Tests should cover reopening with ends of 16:00, 14:20 and 23:20, and confirm that an equal or reversed range leaves SysPm.rap unchanged.